The generated equality comparisons for component classes hold the outcome of each pointer comparison in a temporary with a meaningless name. In CanvasRenderer_2017_3 these are r0, r1 and r2. Other generated classes use v0, temp0, test1 or hasResult_0006. When reading or debugging these methods you cannot tell which field a temporary refers to, and the naming differs from class to class. These temporaries should be named after the field they compare, in the same way across all generated classes.

Today CanvasRenderer_2017_3's comparison method calls MaybeAddDependentComparison three times, once each for m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal. It stores each bool? result in r0, r1 or r2 and then branches with IsFalse and IsNull. A false result returns defReturnValue. A null result only sets result to null, and the remaining checks continue. The logic is fine. The names make the reader count positions to work out which field a value belongs to, and sibling classes use different placeholder names for the same job.

I'll rename each temporary to the field name without the m_ prefix, in camel case, with a Comparison suffix. That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. I prefer this to keeping numbered names because the number carries no meaning and changes if a field is added. The same names go into the other generated classes, so the style matches everywhere. Where a class calls its accumulator something other than result, such as initial in ClassID_124, I'll rename that to result too. This is purely a rename, so the control flow, the order of comparisons and the return values must stay exactly as they are. No new name may shadow an existing field or local. The existing equality tests should still pass without edits: one field differing gives false, all fields matching gives true, and any pending pointer comparison with everything else matching gives null.